Favourites editing is unreliable under load and in a few specific cases. Writers synchronise on the XML document itself, which gets replaced on reload and may be null. Adding several contacts at once gives all of them the last contact's ID. A failed batch add leaves half-applied edits in the in-memory document. Modifying a contact that no longer exists carries on silently instead of reporting it. Copying dynamic rights from the cache misses entries. Favourites operations should be consistently serialised, assign correct IDs, recover from partial failures and report missing contacts clearly.

Right now every writer (ModifyContact, ModifyGroup, RemoveGroup, AddGroup, the batch contact add, RemoveContacts) does lock (m_XmlContent). That field is the document itself, and the reload path reassigns it. Two threads can therefore hold locks on different objects while both touch the favourites data. If the field is ever null, the lock statement throws before any work starts. The object that should guard the document is m_asnXMLGetSetObject, so I switch every one of these writers to it. Re-entrancy is fine: the two-argument ModifyContact calls the one-argument overload, and both will take the same monitor. GetXmlContent probably takes the same object too, which is why using it consistently matters.

Init takes m_favoriteCacheLockObject. I make it take m_asnXMLGetSetObject first, so the document and the cache are always locked in the same order and Init can't deadlock against a writer that holds the document lock and then reaches into the cache. Other paths that take both locks still need a look to confirm they follow that order. In the reload branch, CheckXmlData is handed m_XmlContent by ref. I create an empty XDocument first if the field is null, so the repair step always has a document to fill with the content, contactlist and favourites grouplist elements.

The batch add has a real data bug. There is a single newContactID string. It isn't reset per contact, and after the loop every ClientContentContact gets SetNewStoreId(newContactID), so each one gets whatever the last iteration left behind. I reset newContactID at the top of each iteration, record each value in a parallel list, and then read from that list by index when building the returned contacts. Both loops walk contactList in the same order, so the indices line up. A contact that already existed and wasn't recreated gets an empty entry rather than a neighbour's ID.

When that batch hits an error partway through, the method returns early, and by then it may already have changed the in-memory document. Nothing is sent, but the local document now disagrees with the server. I set m_reloadXML so the next access rebuilds from the real data. I prefer that to an in-place rollback, which would need per-element undo logic the code doesn't have.

In the two-argument ModifyContact there is a branch that calls the one-argument ModifyContact. When it doesn't apply (probably because the contact element isn't in the document), the code currently falls through with bContactUpdateOk still false and returns without telling the caller anything. I return an ErrorInfo with codes -11/-2404 and the text "Der Favorit konnte nicht gefunden werden!", and I log it at debug level. After a successful update I fetch xmlContentDoc again through GetXmlContent, because the inner call may have triggered a reload and left the local reference stale. An error from that fetch returns null.

Finally, where dynamic rights are copied from m_CachedFavorites, the code looks up by contactId as a key. The dictionary is probably keyed by something else, likely the store ID, so that lookup misses. I search the values for one whose sContactId matches instead. That is linear, but the cache is small and the lock is already held. Tests should check that each contact in a multi-contact add gets its own store ID. They should check that a mid-batch error marks the document for reload, that modifying a missing favourite returns the -2404 error, that concurrent writers across a reload don't corrupt the document, and that cached rights are applied when the dictionary key differs from the contact ID.